The file dialog window no longer lines up with the rest of the dialog library. The single-file open mode is now called `FileDialogMode.SingleOpenMode`, so it reads clearly next to `MultiOpenMode`. The "OK" result is spelled `WindowResult.OK`, matching `ButtonType.OK`. `MessageDialog` is now told which buttons to show through a `ButtonType`. The window still uses the old names and the old constructor, so the project won't build. The window needs to use the current names and keep working as it does today: single-file open, folder pick, new folder, rename, copy, and its message prompts.

The window decides its layout and behaviour by comparing the field `fm` against `FileDialogMode` members. It does this in several places. It shows `FileNameText` for single open and folder modes. It fills `ExtensionsCombo` for the open and write modes. It updates the file-name label when the selection changes. It builds `selected_paths` when the user confirms. It clears the highlight in `ChangeUnselectAll` for the single open, folder and write modes. In each of these spots the single-file case is written as `FileDialogMode.OpenMode`. The enum is probably being renamed so that member becomes `SingleOpenMode`, which sets it apart from `MultiOpenMode`. Every one of those comparisons has to follow. The meaning of each condition stays the same: same modes, same branches, only the member name changes.

The second break is the result check on child dialogs. The new-folder prompt, the rename prompt and the copy-name prompt all accept input only when `ShowDialog()` returns true and `Result == WindowResult.Ok`. The confirm helper does the same. In the copy path the check is negated, `input_dialog.Result != WindowResult.Ok`, to bail out early. With the member now spelled `OK`, each of these becomes `WindowResult.OK`. I'll keep the negated form exactly as it is so a cancelled copy still returns before touching the file system.

The third break is `MessageDialog` construction. Both helpers near line 1354 and 1372 currently pass only the two theme colours and `opacity`. `ButtonType` is gaining a leading `NONE` member, which suggests the dialog's buttons are now chosen by the caller rather than fixed. The constructor probably takes the button type as a new first argument. I could look for an overload that defaults the button type. But the enum now has an explicit `NONE`, and passing nothing would leave the choice unclear, so I'll pass the type explicitly.

For the plain message helper, `ButtonType.OK` is clearly right. The second helper returns `ans` based on `WindowResult.OK`, so it acts as a confirmation. I'm passing `ButtonType.OK` there as well for now. I still need to look at how `MessageDialog` maps button types to results. I want to be sure the OK button still yields `WindowResult.OK`, and that dismissing the window still gives a non-OK result, so `ans` stays false. Whether this prompt should offer a second button is something I'll check separately rather than fold into this rename.

One risk with adding `NONE` at the front of `ButtonType` is that the numeric values of `OK`, `OKCancel` and `YesNo` shift by one. Anything that casts these to integers, or stores them, would silently change meaning. Inside this window I only use the named members, so nothing here depends on the values. It is worth a search across the project, though. The `input_dialog .Result` line has a stray space; it compiles either way, so I'll leave the spacing alone and just fix the member name.

A test should open the dialog in each mode and pin down a few things. Single-open and folder mode show `FileNameText`. The extension combo is populated in single-open, multi-open and write modes. Confirming in single-open mode with nothing selected takes the existing null branch, and with a file selected returns exactly that path. For the prompts, OK in the new-folder, rename and copy dialogs proceeds, while cancel or closing the window does nothing. The confirm helper should return true only on OK.